When I delete a save (or another listed item) from a listing page, its row leaves the list, but the showcase still shows the deleted item's name, info and buttons. The Delete button even stays pressable for something that no longer exists. After a deletion, the showcase should come up empty, with no name and no Delete button, until something else is shown.

In the test scene builder, the showcase's play lock, play button, edit and delete buttons all hang directly off showcase.gameObject. ListingPage.RemoveRow takes the collection out of dataCollections, destroys its row and calls SelectFirst, but nothing clears what the showcase displays. So the deleted item's details stay up. The clean fix is to group everything that describes the selected item under one child, showcasePage, with the name and info texts next to the buttons. RemoveRow can then call showcase.showcasePage.SetActive(false) before SelectFirst, and I don't have to null out each field. If a row is left, SelectFirst probably shows the showcase again, and I need to check that showing an item reactivates showcasePage. Otherwise the showcase would stay hidden for good.

The scene builder has to match the new hierarchy. It creates a "Page" child under the showcase, wires showcaseName and showcaseInfo to "Name" and "Info" inside it, and reparents the play, edit and delete controls there. mapSprites stays on the showcase. The menu test that deletes the Autumn save and confirms in the modal should then assert that neither showcaseName nor deleteButton is activeInHierarchy. Checking activeInHierarchy rather than activeSelf matters here, because the children are hidden through their parent.